The level currently ends as soon as the enemies on screen are gone and one player is left. It does this even when spawn points still have enemies left to send. The next level should load only once every enemy, including those not yet spawned, has been dealt with. Otherwise players skip most of a wave.

LevelEnd sets enemies to the length of enemiesGOS and players to the length of playersGOS. It loads "Level" plus nextlevel when enemies is 0 and players is 1. EnemySpawnPoint spawns one enemy each time myTimer runs out, up to spawnNoOfEnemies in total. Between spawns there can easily be a moment with zero live enemies, so the level advances early. The fix is to also count what each spawn point still owes, which is spawnNoOfEnemies minus noOfEnemies. For that, noOfEnemies must become public. I loop over FindObjectsOfType for EnemySpawnPoint and add that remainder to enemies. That is simpler than a global registry, and the spawner's own counter already tracks the total.

I also name spawned instances after the enemy prefab so they don't carry Unity's "(Clone)" suffix. How enemiesGOS is gathered probably depends on that naming, so it needs a look. Edge cases: the remainder never goes negative, because spawning stops once noOfEnemies reaches spawnNoOfEnemies. A level with no spawn points behaves as before. A test should check that the level does not advance while a spawn point still has enemies pending, and does advance after the last spawned enemy is gone.